The download-format popup and the pages that subscribe to its success event are out of step with the shared enumerations they use. Member names such as the "none" report type, the PDF export format, and several screen identifiers no longer match what the libraries expose. As a result the web pages no longer compile against them. The popup's defaults, its PDF button handling and each page's download handler need to line up with the current enum members so the portal builds and downloads work again.

The popup control passes an EnumExportFormat and an optional EnumTipoRelatorio to subscribers through the Sucess event. Today the control defaults the report type to EnumTipoRelatorio.Nenhum in both ExibirPopUp and the SucessoEventHandler delegate. It also switches on EnumExportFormat.Pdf to show the PDF and text buttons and widen the popup to 180. btnPdf_Click raises Sucess with that same Pdf member. The enums have changed: the neutral report type is now Indefinido and the PDF format is PDF. So these references must be renamed. The behaviour stays the same. PDF still reveals both buttons at 180 width, and a closing call to ExibirPopUp(false) still falls back to the neutral default.

I'm renaming rather than adding aliases. The other pages already move to the new names, such as Exportacao for their handler defaults and the renamed EnumTela screens like Receita, Precatorios and EstruturaAdministrativa. Keeping the old members alive would leave two spellings for the same thing. The handlers' tipoRelatorio defaults are not used for the download itself; DownloadHelper.Download only takes Arquivo and the format. So changing those defaults probably has no runtime effect. The delegate's default and the control's default should still agree. A test should check that a PDF format shows both btnPdf and btnTexto at width 180, that btnPdf_Click raises Sucess with PDF, and that the project builds cleanly against the updated enums. Remaining references elsewhere still need a search.